The port duplex enum members on PortConfigTemplate are being renamed to Half and Full. The Velbenex ONU port panel still refers to the old names and needs updating so it builds. Loading and saving a template's duplex setting through the radio buttons must keep working exactly as it does now.

Right now the panel reads template.Duplex when it loads. If the value equals PortDuplex.HalfDuplex it checks radioHalfDuplex. In the radio-change handler it writes HalfDuplex when radioHalfDuplex is checked and FullDuplex otherwise. The enum itself is changing elsewhere, so these references will stop compiling. The simplest fix is to swap in the new member names one for one. Adding aliases or casting through integers would only keep the old naming around, and casts would break silently if the order of the members ever changed.

The logic stays the same. Anything that isn't half is still treated as full on save, and the load path only tests for half. Other places that use PortDuplex, such as serialization or other panels, probably need the same rename, so I'll search for them. If any stored data uses the names as strings, that needs a separate look. A test should round-trip a Half and a Full template through the panel and check that the radio state and the saved Duplex value match.